In the income item window, if I start editing an item and then delete it, the next Save renames one of the remaining items instead of adding the new one I typed. After a delete, Save should add a new entry and leave the other items untouched.

The form probably keeps some edit state once cmsItem_Pro_Edit_Click loads an item, and cmsItem_Pro_DelItem_Click removes the row without clearing that state. BtnSave_Click then still thinks it is editing, and the target it holds no longer exists, so the update lands on a row that is still there. The fix belongs in the form, not the test. Deleting the edited entry should end the edit, so Save falls back to adding. This looks like the same pattern the expense item form has with miModify_Click and miDeletePro_Click, so I need to check that form as well.

The test should select "基本", call the edit handler, then delete "基本" with a Yes answer. After that it fills klbClassID and tbClassNM with a new class and item and presses Save. It then asserts that "家教" appears while "奖金" and "利息" both remain, so no surviving row was renamed.